In the electronic invoicing screen, re-sending a credit note (rows of type "NOTA CREDITO" in the list of comprobantes) does not work correctly. The printer lookup and the call that generates the credit note both go through the sale the row refers to, not through the credit note itself. The wrong document is looked up, or nothing is found. Credit notes should be generated and routed using their own record, so they can be sent from this list like any other document.

For a "NOTA CREDITO" row, the code builds a query against Venta. It joins LocalComprobante on IdLocal and IdTipoComprobante, then Impresora, to get DireccionRed, Marca and NumeroSerie. It filters on the row's IdVenta column and passes that same IdVenta to fe.GenerarNotaCreditoCPE. A credit note is probably its own record in NotaCreditoCliente. Its local and voucher type decide which printer applies, and the sale's do not. So the join should start from NotaCreditoCliente and filter on IdNotaCreditoCliente. The identifier to use is the row's IdComprobante column, which presumably holds the credit note id for these rows. That should be checked against the grid's source query. GenerarNotaCreditoCPE should also receive that id, and whether it expects a credit note id and not a sale id still needs a look.

I keep the existing shape: string.Format with TextoSql, then ObtenerDataTable. Only the source table, key column and grid column change, so this branch stays consistent with the neighbouring branches. One edge case stays open. If no LocalComprobante/Impresora row matches, tablaTicket.Rows[0] throws, the same as before. A test should insert a NotaCreditoCliente with a configured printer, select its row and confirm the credit note is generated for that id using that printer's data.